On the group management page, any logged-in member can move authority codes into or out of a group with the add and remove buttons. Only the super administrator should be able to change a group's authorities, because granting them is reserved for that role.

Right now `btn_in_auth_Click` and `btn_out_aith_Click` act on whatever is selected in `lst_enable_auth_code` or `lst_sel_auth_code` without checking who is clicking. The member number is already held in the `SYDENIX_MBNO` cookie, which `CMSLib.NBCmnUtil.GetCookieValue` reads. `CMSLib.NBLib.SuperAdmin` holds the value to compare against. So I'll have each handler return before its `try` unless the two match. A non-super-admin click then does nothing and shows no message.

I put the check inside the handlers rather than only hiding the buttons on load, because the click handler is what actually changes the lists. If `GetCookieValue` can return null for a missing cookie, the `Equals` call would throw outside the `try`, so that needs a look. A test should confirm that a non-super-admin click leaves both lists unchanged and that the super administrator can still move codes both ways.